The image browser for inserting a question picture always opens at My Pictures, not at the folder the user last picked from, so each insert means browsing back there. The converted copy's path is also built with backslashes, which probably breaks where "/" is the separator.

Right now the viewer sets `StartUpDirectory` to `ExpTree.StartDir.MyPictures`. Nothing points the browser at the folder the quiz maker remembers in `My.Settings.ImagesInitialDir` after a pick. `StartUpDirectory` takes one of the `StartDir` special folders, not an arbitrary path. So I'll leave it as the base and also set `SelectedComboItem` to an `ExpComboItem` whose `Path` is `tempDirectory`, which I expect holds that remembered folder. I still need to check that `tempDirectory` is filled before this runs. I also need to check how the browser copes when it is empty or the folder no longer exists.

The stored copy's name is built as `UserProjectsFolder & "\Resources\Images\" & name & ".jpeg"`. Where "\" is not a separator, that probably becomes one odd file name rather than a path under Resources/Images. Windows accepts "/", so switching to it is harmless there. A test should check that picking an image yields a `SelectedThumbnail` under Resources/Images ending in `.jpeg`, and that the browser opens at the remembered folder.